The MassPay request builder and the error handlers in the API method classes contain small bits of noise. There is a temporary amount variable, a stray double semicolon, and a redundant ToString on exception messages. Tidy these so the code reads cleanly without changing behaviour.

In the MassPay method, each item builds a BasicAmountType into a local called basicAmount. The value and currency are filled from the item, with the currency passed through CurrencyTypeMatcher.MatchCode, and the local is then assigned to MassPayRequestItem.Amount on a line ending in a doubled semicolon. The local is used only once, so I'll assign the object initializer straight to Amount and drop the extra line. The amount stays text, with no parsing here, as the existing comment says. The catch block sets errorMessage from ex.Message.ToString(), which is already a string. Calling ToString adds nothing, and the line also has trailing whitespace.

The Transaction method's catch has the same ToString call, so I'll fix both places to keep them consistent. Other API method classes probably follow the same pattern and are worth a look. This is a pure refactor. Existing tests should still pass, and they should check that Amount's Value and currencyID match the input and that errorMessage equals the exception's message.